The WPF host that embeds native WPFC controls has no native child window of its own, even though its teardown destroys one. Native controls need a parent window inside the WPF tree, and should appear only once ready, with the requested initial focus set.

The host class keeps mHostHwnd and destroys it in DestroyWindowCore, and it stores mInitFocus, but nothing ever creates that window. As an HwndHost, it needs a BuildWindowCore that returns a child of the parent it is given. I'll create a plain "STATIC" window with WS_CHILD | WS_CLIPCHILDREN and zero size. The WPF layout will size it, and clipping keeps the native children from being painted over. I leave out WS_VISIBLE and set the element's Visibility to Hidden. That way nothing shows while the native controls are still being attached.

I could show the window and set focus right inside BuildWindowCore, but the native children are probably not in place yet at that point. So I start a DispatcherTimer whose handler, OnTimer, makes the host visible and applies mInitFocus. OnTimer still needs a look: it has to stop the timer so it fires only once, and it has to cope with the host being destroyed before the first tick. A test should check that the window is a child of hwndParent, that it is hidden at first, and that after the tick it is visible and the initial focus control has focus.